The home-screen tests cover the story map and squad selection but nothing on the heroes side. Nothing checks that opening a hero shows the right level, rank, health, damage, power, abilities and synergies. Nothing checks that training, ranking up or tiering up charges the right coins, tokens and cards and changes the hero. The existing out-of-energy test only checks that some alert appears, not that it is the energy alert. Add coverage for the hero screens and make the alert checks name which message is shown, so a wrong or missing cost or message fails a test.

Today the home tests drive the UI through small static helpers: `Find<T>` waits for a component, `OpenStory` and `Expand` walk the story map, and `OpenSquad` opens squad selection. The energy test taps a level node with no lives and asserts only that `GameManager.Instance.alertController.CurrentAlert` is non-null. Any alert would pass, including a wrong one such as a coins message. The heroes gallery, the hero info screen and its training panel have no tests at all, so changes to level-up, rank-up or tier-up costs go unnoticed.

I'll add a small `AlertText` helper that returns the message text of the current alert through its `AlertView`, or null when there is no alert. The energy test can then compare that text with `LocalizationManager.Instance.GetText("moreEnergy")`. Going through the localization manager, and not a literal string, keeps the test working if the wording or the language changes. The same helper serves the coin-shortage case in training.

Navigation to a hero should mirror the other helpers. `OpenHero` calls `Home.OnClickCharacters()`, waits for the `CharacterGallery`, and clicks the `CharacterItem` whose displayed name matches. It then waits for `CharacterInformationNew` and returns it. I select by visible name instead of indexing into the gallery because gallery order may depend on sorting. The short waits match the animation pauses the other helpers already use.

For the info screen I check the Mage (o545) on a returning profile: level 1, rank 1, health 100, damage 20. For power I compare with the value `CharacterInfo.Power` reports, not a hard-coded number, since that is derived. Switching to the abilities tab should show two active ability cells, both unlocking at level 1. The synergy tab should show one active synergy, "Might". I filter on `activeSelf` because the cell caches keep inactive templates under the same parent.

Training gets a theory with three cases. With 1000 coins and 10 tokens, the hero reaches level 2 and 900 coins remain. With 50 coins, the level stays at 1, the coins are untouched, and the moreCoins alert is shown. With only 4 tokens, the train button is not interactable, so I click only when it is. The interactable state is asserted against a threshold of 5 tokens. In setup I also raise o615 to level 3. That probably lifts a cap that would otherwise stop the Mage from levelling, and I still need to confirm what that cap is. The alert assertion compares equality both ways, so it also fails if a coins alert appears when it shouldn't.

Rank-up with 100 coins should move the Mage to rank 2, leave 95 coins, and refresh the rank label on the info screen. Tier-up with 2500 coins and 120 collected cards should set the tier to "oc71-o1013", leave 20 cards and 500 coins. That pins the next tier's price at 100 cards and 2000 coins. These checks read straight from `SessionDb.DB`, so they test what is stored and not only what the UI shows. No production code needs to change. If any of these values disagree with the game data, the test is doing its job.